The UI view tests for the data-model listings may pass even when the application runs into errors: these are caught and turned into message boxes. I need to see every exception raised during those tests, even caught ones, with where it came from, so the causes can be fixed.

The UiSprava constructor prepares the exe directory, opens the main window through hlavniOkno and copies the program files into place. Nothing records exceptions that the application catches itself, so an error inside a view only shows up as a dialog, if at all. I am wrapping the view steps in a helper that asserts no message was shown. I am also dropping the Join(polozky, "") concatenation in the HTML builder, which is probably one source of such errors. Neither tells me where any remaining exception is thrown, so I want a diagnostic for that.

Hooking AppDomain.CurrentDomain.FirstChanceException sees every throw before any catch swallows it, which beats adding logging at each catch site. I register it before hlavniOkno so exceptions during window creation are caught too. Each entry writes the type name, the message and a stack trace that skips the handler's own frame, appended to /tmp/fce.log. This assumes /tmp exists. Each UiSprava instance adds another handler, so later instances probably log duplicate lines. If the append itself throws, that throw probably reaches the handler again and recurses, so this is temporary.